The comic strip manager stores the handle of its pending panel-advance wait in a field named `waitator`, and the name says nothing about what it holds. It should be renamed to something descriptive so the skip and auto-advance logic reads clearly, with no change in behaviour.

When a panel shows, ComicStripsManager starts a DelayCall coroutine that calls ShowNextFrame after the wait, and keeps its handle in the private field `waitator`. Before starting a new wait it stops any earlier one. The skip path also stops the pending wait before incrementing currentFrame, so a stale wait cannot advance a panel later. The logic is sound. The name is the only problem: it is unclear, and a reader has to trace its uses to learn that it is the single pending panel wait. I'm renaming it to `panelWait`, which matches the comments that already speak of "the one pending wait".

The field is private, so every reference should be inside this class. That is the declaration, the stop-and-restart in the auto-advance method and the stop in the skip branch, and all of them have to change together. Nothing serialized depends on the name, because the field is not marked SerializeField. This is a pure rename with no behaviour change. A test would check what already holds: a skip cancels the pending wait, so the frame advances only once.